Users without stock-management permission can still open the inventory (Kucun) window by clicking some picture shortcuts: pictureBox9 and, on another form, pictureBox8, 10 and 11. These shortcuts should respect the stock-management permission, as pictureBox7 does, and tell users without it that they have no permission.

In a registered copy, pictureBox9_Click opens Kucun with no permission check at all. pictureBox8, pictureBox10 and pictureBox11 on the other form do the same. According to the comment in the nearby handler, pictureBox7 opens the same form only when login.kcgl is set. The handler itself opens it under login.kcbd, and buttonX22 uses tjbb. So these ungated picture boxes bypass the permission model. I gate pictureBox8 to pictureBox11 on login.kcgl, not kcbd or tjbb, because they belong with pictureBox7 as the stock-management shortcuts. I match the existing pattern: open Kucun when the flag is 1, otherwise show "没有权限".

The outer registration condition stays as it is, so unregistered copies still get no message. I also update both comments so they no longer describe pictureBox9 as unchecked. A test should check that a user with kcgl set to 1 gets the form from each of the four boxes, and that a user with any other value gets only the "没有权限" message and no dialog.